When the user chooses to update and there is no Updater.exe next to the program, nothing happens and nothing is reported, so the user can't tell the update never started. Callers need to know whether the updater actually launched so they can tell the user.

Right now UpdateService.LaunchUpdater builds the path to Updater.exe under state.ProjectPath. If that file doesn't exist it just returns. Otherwise it starts the process, passing "/CONFIG UpdaterBeta.ini" for beta builds and no arguments for stable builds. Because the method returns void, a caller can't tell the silent early return apart from a real launch. Whatever UI triggers the update probably carries on as if the update were underway.

The smallest fix is to return a bool: false when the file is missing, true after Process.Start. Throwing instead would force every caller to add exception handling for an expected situation, so a return value fits better. Launch failures from Process.Start itself still propagate as before. Every caller then needs a look, so it can check the result and show a message, and probably skip shutting down or closing the app when it gets false. A test should pin down that a missing Updater.exe gives false and starts no process.